The configuration dialog has two problems when it is used before the add-in is activated. Test Connection cannot find the connection's data provider, so even a correct connection fails. The Features tab also lists only the features the configuration file already names. It should list every feature from the feature file, showing the configuration's own setting wherever it has one. When the user clicks OK, their choices should be saved so the next activation honours them. Descriptions should not be saved, because they belong to the feature file. Without this, users cannot set up connections or choose features until they have activated.

Test Connection takes the current ConnectionInfo from ConnectionsBindingSource, ends the edit and tests the connection. The connection resolves its data provider by name against ConfigurationManager.Instance.DataProviderInfos. Before activation nothing has loaded the configuration, so that list is empty. The dialog itself already fills its DataProvider combo with DataProviderInfo items. My fix is to add those items to the instance's list, skipping any name the list already contains, just before the test runs. I prefer this to loading the whole configuration from inside the dialog, which could touch state that activation owns. The cost is that the manager's list is changed in place. Activation probably reloads it, but that still needs a look.

For features, LoadFeatures builds one check box per entry of _features, and _features holds only what the configuration file lists. The feature file holds the full set along with their descriptions. I will read that file through ConfigurationManager.GetConfigurationFile with RegistryManager.FeatureFile. The file may be missing, so I use the null-conditional. I will merge it with _features using the same merge the loading path probably uses, FeatureManager.MergeFeatures, so that a setting in the configuration wins where it names a feature. If the merge gives back nothing, for example because there is no feature file, I keep the current _features. The check boxes then show the description that comes from the feature file.

On save, both the plain and the encrypted branches currently write _features exactly as it is. After merging, that would copy the feature file's descriptions into the configuration and then keep them there. So I save a copy of the features with the descriptions cleared, and write that copy to _root.Features or to EncryptedFeatures.

The tests should pin down three things. First, with the shipped configuration and ConfigurationManager.Instance cleared, Test Connection succeeds without an XDIFMsgBox. Second, after the database is changed to "nosuchdb", the message reports that it does not exist. Third, after activation, unchecking "Visualisations" and clicking OK writes a single feature, Visualisation, with IsVisible False and no description. The visualisation test can probably rely on the shipped files now instead of writing its own.